The package-deal layout code is full of redundant explicit (float) casts on int values. Examples are widths, heights, offsets and padding that get assigned to float properties or used in float arithmetic. The casts add noise and make the layout math harder to read. Please tidy these Layout methods so they rely on implicit int-to-float conversion. On-screen positions and sizes must come out exactly as they do now.

In this Layout(width, height), the int parameters and locals are explicitly cast to float before they go to properties such as background.Width/Height and loot.X/Y. The same happens in the gold chest centring math. C# converts int to float implicitly, so these casts do nothing. I can drop them, but I have to check the places where a cast affects which arithmetic runs. For goldChestIcon.X, the code casts width and combinedWidth to float and then divides by 2f. Once the casts are gone, width - combinedWidth is int subtraction, and the result is promoted because of 2f. The odd half survives, so centring does not change. Subtracting in int instead of float gives the same value for ints of this size.

I'm keeping the (float)padding inside the combinedWidth expression for now. It sits next to float operands anyway, so it is harmless. The (int) truncation of that sum stays as well, because it changes behaviour. In the loot box Layout, (int)(width - padding * 2f) keeps its outer cast, since SetSize takes ints. The inner float math is unchanged there too. A test should confirm that the icon and text X/Y values match the previous results for odd and even widths.